The Mercury DSC node classes have accumulated small readability problems. One node's field behind SecondaryPurgeWhenLidOpen is misspelled "secondard". Its log calls cast literal event IDs to ushort even though the literals need no cast. Other nodes use throwaway names like temp, f and z for rollback values, command responses and event arguments, and they repeat casts on values that are already typed. Please tidy these so the names say what they hold and the code reads cleanly. Behaviour must not change: the same values get sent, logged, rolled back and raised as property changes.

In this node, the SecondaryPurgeWhenLidOpen property is backed by a private field named _secondardPurgeWhenLidOpen. The setter stores the new value, raises "SecondaryPurgeWhenLidOpen", logs through Instrument.Log.Info, then on a background task restores the previous value if the command fails. The status refresh path later compares the field with DSCCmdGetSecondaryPurgeOnWhenLidIsOpenResponse and updates it. The field name is a typo, so anyone searching for "secondary" misses it. I will rename it to _secondaryPurgeWhenLidOpen at every use: the declaration, the getter, the setter, the rollback inside the task lambda, and the response comparison. Because the field is private, the rename is limited to this class. The public property name and the property-changed string are already spelled correctly and stay as they are.

The Info calls here pass (ushort)2521 and (ushort)2523. The literals are constants that fit in a ushort, so the cast adds only noise. Removing it should leave the same overload selected. The risk is a second Info overload taking int or another numeric type, which would start winning once the cast is gone. I still need to check the Log overloads before I rely on this, and the check should confirm that both calls still bind to the ushort-id overload.

The sibling nodes get the same kind of cleanup. Rollback locals named temp become previous, matching the name this file already uses. Response locals named f become response, and the Online lambda parameter z becomes args. I will also drop redundant casts. In the LNP node, lnpStatus is already a DSCLNPStatus from the pattern match, so the cast on it goes. In the FEP node, CriticalStatus can take the pattern variable actual instead of re-casting status. In the autosampler node, the cast through InstrumentItemBase before reading Command.Id can go, provided Command's declared type exposes Id; I need to confirm that.

None of this should change behaviour, so the compiler and the existing tests are the main check. A useful test sets SecondaryPurgeWhenLidOpen against a stubbed instrument that returns a failure. It then asserts that the property reverts to its previous value and that "SecondaryPurgeWhenLidOpen" is raised again. A second test feeds a refresh response that differs from the current value and asserts the field updates and the change event fires. That covers every place the renamed field is used.